Missiles start with a heading that doesn't match their launch direction. The first turn snaps them to an unrelated angle, and a missile fired straight up or down hits a division by zero. Accurate mode also turns at the full turn speed instead of making finer corrections. Missiles should keep their launch heading and steer more gently when accurate.

The constructor sets angle from Math.Atan(direction.Y / direction.X). That is the usual x-axis angle, it loses the quadrant, and it divides by zero when direction.X is 0. DirectionFromAngle rebuilds direction as (sin, cos), which is measured differently. So the first call after a turn throws away the launch heading and jumps to an unrelated direction. I could change DirectionFromAngle to (cos, sin) instead, but then every turn-sign convention in the steering code (angle -= when cross is positive) would need rechecking. Fixing the single constructor line is the smaller change: Math.Atan2(direction.X, direction.Y) is the exact inverse of (sin, cos), covers all four quadrants and handles X = 0 without special handling. The comments on both sides should say the two conventions now match.

Separately, the accurate-mode branch uses turnSpeed, even though its comment says it makes smaller corrections inside the wider dead zone. It should use fineTurnSpeed. I still need to check that fineTurnSpeed exists and holds a sensible value. A test should build missiles with directions such as (0, 1), (0, -1) and (-1, 0), turn by zero, and check the rebuilt direction is unchanged.